The capacity-info thumbnail code for stage visitors is hard to read and review. Its log builders and usage tally use generic locals such as `text`, `text2`, `text3`, `value` and `arg`, plus an underscore-prefixed parameter, so it is unclear which string is the check-in line, the gold part or the fame part. The room-type check compares raw integers 0 to 2 instead of the room type names. I want these sections to read clearly, with no change to what players see or to the totals shown.

This class builds the visitor thumbnail in the capacity info view. One part adds up a visitor's facility usage into `_valueVars`: total charge, doubt, fame and the three ability deltas. `GetRoomLog` walks the periods from MORNING to NIGHT and, for each checked-in room use, appends a localized check-in line, a gold amount coloured yellow, and a fame delta tagged `[FAME_M]` or `[FAME_S]` by camp. `GetFacilLog` finds the first facility tile that holds the visitor, lists each completed period's facility use with the facility's localized name, and appends the gold charge. The logic is fine. The names are the problem. `text` is the whole accumulated log, `text2` is the per-period line, `text3` is the gold fragment, `text4` is the fame fragment, and `value` sometimes means a room use and sometimes a facility use. The parameter `_visitor` looks like a field name.

I plan to rename everything in place and leave the control flow alone. Renaming is cheaper to review than restructuring, such as pulling the gold formatting into a shared helper. It also keeps every string built exactly as before. The mapping is `visitor` for the parameter, `roomLog` and `facilLog` for the accumulators, `checkInLine` and `useFacilLine` for the per-period headers, `goldLabel` for the localized gold label, and `goldPart` and `famePart` for the fragments. `roomUse` and `facilUse` replace `value`, and `facilUse` also fits the tally loop. Because `visitor` is captured by the `Find`/`Exists` lambdas, the rename has to reach inside them too. The parameter is local, so callers are unaffected.

One small cleanup is folded in. The check-in line is currently built by wrapping a `string.Format` result in an interpolated string with nothing else in it. That wrapper adds nothing, and `string.Format` returns a non-null string, so dropping it yields the same text. The gold interpolation and the `ReplaceToRichText` calls stay character-for-character the same apart from the names.

For the room-type branch in the default case, the comment says only types 0 to 2 get the ordinary occupied look. I want to express that as `RoomType.STANDARD` through `RoomType.SUITE`. It only behaves the same if STANDARD has value 0, SUITE has value 2, and nothing outside that span sits between them. I need to check the enum declaration before relying on it. If the enum were reordered later, the named bounds would follow the meaning rather than the numbers, and that is the intent the comment describes. The existing remark that only the first matching facility tile is reported stays as it is. This work is a readability pass, not a fix for that.

Nothing else should need to change. All the renamed identifiers are locals or parameters in private methods, and the localization keys, colour constants and `TextEffect.AddPlusSign` calls are untouched. I still want to confirm nothing reflects on these parameter names, though for private methods that is unlikely.

A test should pin down equivalence. For a visitor with a checked-in room use carrying a non-zero fame delta, and another with zero fame, the room log string should be identical to today's output, including the leading space before the gold fragment and the absence of a fame tag when the delta is 0. The facility log should keep its newline-prefixed lines and should stop at the current period outside the checkout popup. The `_valueVars` totals should match for a visitor with facility usage. Room types at the bounds and just outside them should keep or skip the brown bed icon as before.